Tests locate a list row by its label text and then click or read it through a console path built from the row's name. When grid rows share the same GameObject name, that path is ambiguous and can hit the wrong row. The paths built for rows must point to the exact row that matched.

Right now the friend-list helpers look through a grid's children, match on LabelItemName or LabelGuid, and then build the path from t.name alone. Rows are usually cloned from one prefab, so several siblings probably share a name. The console's path resolution likely picks the first sibling with that name, so a click on ".../Grid/" + name + "/ButtonBattle" can go to a different friend than the one that matched. The fix is for each step to say which of the alike siblings it means. The console already accepts a "#N" index after a name, as in "MapNPC#n".

I'll put one shared helper on GameClient, Step(Transform), which returns the bare name when the name is unique among its siblings and otherwise name#N, counted from 1 by sibling order. Renaming the rows in the game is not an option, and neither is having each test compute indexes inline. A shared helper covers this file and the other test files that build row paths the same way. Those other files need the same switch from t.name to GameClient.Step(t). A test should check two rows with the same name and confirm that the second row resolves to name#2 and that a click through that path reaches it. It should also check that a unique row's path is unchanged.